Changing IsAccessible, ExpandedImageIndex or UnexpandedImageIndex on a tree item after it is created has no visible effect: the value is stored but the item's image and accessibility state stay as they were. Items should update as soon as these properties change, whether set in code, by binding or by style.

The three dependency properties on ElvaVoItem are registered with metadata that only supplies a default (true, 1 and 0). Nothing in WPF is told to react when the values change, so the item keeps whatever it worked out when it was built. I could make the CLR property setters refresh the item. But bindings, styles and direct SetValue calls skip those wrappers. So the reaction belongs in the metadata itself: I pass a property-changed callback for each property. The handlers are IsAccessibleChanged, ExpandedImageIndexPropertyChanged and UnexpandedImageIndexPropertyChanged. I still need to check whether they already exist in the class or have to be written.

One edge case: WPF does not raise the callback when a new value equals the current one. An item created with 0 and 1, as the demo's items are, matches the defaults. So the constructor must still set the initial image itself and not rely on the callbacks. A test should change each index on a live item and check that the shown image follows, and it should check that setting IsAccessible to false changes the item's accessibility state.